The gold bonus calculation in DataManager picks skills and store buffs by bare numeric slots, 9 for the hero skill and 4 for the store buff. Readers cannot tell which bonus is meant, and a reordering would silently break the math. Each lookup should name the skill or buff it means, and the gold results should stay exactly the same.

Right now the gold path checks m_vHeroSkillData[9].bSkillUseFlag and adds gold times that slot's fSkillAbility. It then applies m_fStoryGoldBonus. After that, tempGold is doubled when m_vStoreBuffData[4].bUseFlag is set. The comment above explains the stacking order, but the magic numbers hide what each slot is. I am already replacing the same kind of indices in the attack and hero-damage code with DefineEnum.SkillType members cast to int, so this spot should match that. Slot 9 becomes SkillType.GoldUp and slot 4 becomes StoreBuffType.Gold.

This only stays behavior-neutral if GoldUp really casts to 9 and StoreBuffType.Gold really casts to 4. I still need to check those enum values before relying on them. Adding a constant or a helper instead would create a second naming scheme next to the enums that are already in use. The order of the steps and the int truncation stay the same. A test should pin down the commented example, 100 with 0.5 and 0.2 giving 360, and should also cover the case with each flag off.